The speed-dial Find method returns different contacts than the directory's own search does for the same input. Users expect the lookup to match the directory: contacts whose name contains the name and whose numbers contain the number, within the department, with the e-mail matched case-insensitively inside the address.

Right now Find hands all four values to directory.GetMatchEntities and adds whatever it returns to SearchResults. That call probably applies its own matching rules, which disagree with directory.Search, so the speed-dial results drift from what the directory search shows. I want Find to reuse Search, not re-create the matching. Search takes a single term plus a department, so I call it once with the name and once with the number and intersect the two result sets. That intersection relies on DirectoryEntity equality, probably reference equality over shared instances, which I still need to check. I also need to confirm that Search with an empty term returns everything in the department; otherwise a blank name or number would empty the results.

Search has no e-mail parameter, so I filter on Mail myself. An empty email skips the filter. Otherwise I trim the input and do an ordinal case-insensitive containment check, treating a null Mail as an empty string. Tests should cover name-only, number-only, name plus number, an email in mixed case with surrounding spaces, and a contact with null Mail.